The PVP and assist-battle test suites only cover the edge paths, such as a refused PVP start or reading an assist battle's stats. Neither suite walks a full happy path end to end. For PVP, that path is matching a rival, starting the fight, winning it, and seeing the score and rank go up. For assist, it is loading activities, finding my assist battle, dealing damage, and finishing the boss off. As a result, a regression in the main flow of either mode would go unnoticed. Add end-to-end tests that cover these two normal flows.

The file holds scenario tests built on a Game harness with helpers such as SocialPlay.LoginAs, BattleTown.Enter and BattleTown.ClearStageOne. The existing PVP test in view checks that a refused start builds no party. The assist test checks that an assist battle's info mirrors the boss row. What's missing is the ordinary success path through each module. Those paths are the ones players actually hit, so they are the ones most worth pinning down.

For PVP, I log in a second player "Bob" and then enter the town. After pvp.UpdatePVPRivalList(), I wait until exactly one rival arrives and check that its Identify and name match Bob. Next I start the battle and wait for rivalParty. Its leader's UniqueID should equal the rival's leaderCard.m_iUniqueID, which ties the match list to the party that gets built. Ending the battle with a win should bump TotalWin to 1 on PlayerPVPInfoData. The score should become MyOldPVPScore + 20; the +20 is the value I expect the fake server to award, and I should check it there. Finally, asking for my rank with a null callback should set IsReceivedFirstMyPVPRank, and with only two players I expect rank 1. I wait on observable state rather than on callbacks because that matches how the neighbouring tests use game.Until.

For assist, the activity data probably arrives with the activity-series response, so I clear stage one and then send ActivitySeriesReq directly through PlayerDataModule. After that, IsAnyActiveActivity should be true. FindMyAssistBattle should resolve to an activity whose stage is 900001. A non-killing end dealing 500 should replace the battle object, so I wait until FindMyAssistBattle returns a different instance. Its m_RemainHP should then be the old value minus 500. A killing end with 5000 should remove my battle entirely, so FindMyAssistBattle returns null. That covers both the partial-damage edge and the kill edge.

These tests only exercise existing public module methods, so no production code needs to change. The fake server's handlers for rival lists, PVP end, rank and assist end may need a look to confirm they produce exactly these values.